The compact printer integration reports success even when the terminal rejects the document. After sendDocument, the result is ignored and the caller receives (true, …) whatever the terminal answered. Sale lines are also built wrong. Quantity and price are truncated to whole numbers, so 2.5 × 12.50 is sent as quantity 2000, unit price 12 and sale amount 12000. The sale amount also leaves out the quantity. The sendDocument outcome should decide success, and item amounts should keep their fractional values, so that receipts match the sale and failures reach the operator.

In the send path, SendRecv("sendDocument", bodyStr) returns sendHttpResponse and sendRecv, and the code drops both and returns success with terminalResponse and initRecv. Any rejection of the document by the terminal is lost. My plan is to deserialize sendRecv into a SendDocumentResponse. Success should require both a 200 status and a responseCode of "0", because the terminal can probably return 200 with a non-zero code, or an error status with a JSON body. On failure I return (false, "sendDocument: " + sendRecv), which matches the "initHttpResponse: " style used next to it. This depends on the connector. A WebException that carries a response now returns its real status and body, and a local failure yields JSON built by JsonConvert with an Error field and code -1. That keeps sendRecv parseable in every case, so Deserialize should not throw on the connector's own error body. A missing responseCode simply counts as failure. The connector tests should check that a 404 comes back with its status and responseCode, and that a refused connection gives an Error string.

For cart items, the cause is the (int) casts on item.Quantity and item.Price. Those values are already decimals. I drop the casts and scale them directly. Quantity becomes Quantity × 1000, unitPrice stays the unscaled Price, and saleAmount becomes Price × Quantity × 1000, which is the scaled line total. It is not the unit price scaled. I also extend the comment to say that quantity uses the same ×1000 scaling and that saleAmount is the line total.

The conversion test is renamed so "Casts" no longer appears, and it should pin the 2.5 × 12.50 case: 2500 for quantity, 12.5 for unitPrice and 31250 for saleAmount. afterAdjAmount stays 12500 and the adjustment values are unchanged. The Connect test should check the Turkish responseDescription for an unknown endpoint instead of looking for "404" in the text.